Many screen controllers, including the final-stats screen, repeat the same show/hide handling by hand: activate the panel and fill it when the screen starts entering, deactivate it once the screen has finished leaving. Every copy is a chance for drift in which states are handled or the order of steps. I want that show/hide behaviour defined once and shared by these screens. Each screen should only describe how its panel gets filled. What users see should not change: the same labels and the same timing.

Right now SelectBoxerFinalStatsCharac extends BoxingUIDominator and overrides both OnShowState and OnHideState with switch statements. On UICommandState.START it activates the panel named by PanelName() and then fills it. It writes both players' names from BoxingSelectBoxerParam into fs_player1 and fs_player2, and gives each referee a card line of per-round scores and totals in fs_refereeN. On FINISH in OnHideState it deactivates the panel. The rank, career, career loop, quick play, select scene, shop and the two currency screens carry near-identical copies of this code. Only the fill step differs.

I'll add an abstract BoxingPanelCharac between these screens and BoxingUIDominator. It owns OnShowState, which on START activates the panel and then calls a protected virtual Fill(), and OnHideState, which deactivates on FINISH. Each screen then overrides only Fill(). I prefer a template hook to a helper each screen calls from its own overrides, because a helper would leave the state checks duplicated. The abstract base leaves KeyName and PanelName to each screen. The switch-to-if change covers the same single state per handler, so other states are still ignored.

One ordering detail needs checking. Both currency screens currently run UICurrency.Show before activating the panel. Under the shared base they fill after activation, like every other screen here. That is probably harmless, but UICurrency.Show may depend on the panel being inactive, so it needs a look. For this file the order is already activate-then-fill. A test should confirm that START activates the final-stats panel and fills the player and referee labels with the same card text as before, and that FINISH deactivates the panel.